The SMS gateway client builds its main request against a plain http endpoint, so messages and credentials travel unencrypted. Requests to the gateway's main script should go over an encrypted https connection instead, in every place the main request is created.

The __main_request object is created in two separate blocks, each with the same sequence. It removes any previous entry from CEnhancedObject.htShemotAzamim, constructs a new HTTP.WebRequest with a hard-coded http URL to the gateway's main.php, stores it in htControls under "__main_request", and registers its name. The problem is only the scheme of that literal. The rest of the registration logic is fine and stays as it is.

Moving the URL into a shared constant is tempting, since it is duplicated. Still, the smallest fix is to change the scheme in both literals and leave the path unchanged. It needs checking whether HTTP.WebRequest handles https and certificate validation correctly. It also needs checking whether other code builds gateway URLs with http. A test should assert that both code paths create the request with an https URL pointing at the same path.